The material combo box on the file settings tab has a misspelled name, cmbMaterail, and the misspelling is carried into its SelectedIndexChanged handler. Anyone searching the editor code for "material" misses it, and the typo spreads every time someone new wires up or reads the control. Please rename the control and its handler to the correct spelling throughout the editor form. The rename should change nothing users see: the material dropdown must still fill from the same list, keep its selection when the options are reloaded, load from and save to the file's material type, and fire its change handler as before.

Today the combo box field is declared as cmbMaterail in the designer code, with its Name property set to "cmbMaterail". In this file, InitControlOption saves its SelectedIndex, clears it, refills it from MaterialDATA and restores the index. SetControlEvent attaches cmbMaterail_SelectedIndexChanged when enabling events and detaches it when disabling them. The load path sets its SelectedIndex with FindIndex(MaterialDATA, localFileData.MatType), and SaveFileSetting writes localFileData.MatType back with FindContent on the same index. The handler itself lives in another partial file, under the Print Control region.

The only problem is the spelling, so this is a pure rename to cmbMaterial and cmbMaterial_SelectedIndexChanged. One option would be to rename just the field and leave the handler name alone, but the handler name repeats the typo and is what people grep for, so both change together. The label lblmaterial is already spelled correctly and stays as it is. I also keep the control's location, size, tab index and drop-down style exactly as they are; only the identifier and the Name string change.

Every reference has to move in one step, or the build breaks. That means the designer's field declaration, the constructor call, the property block including the Name string, and the tabPageFile.Controls.Add call; the handler definition in the other partial file; and the eight references here (four in InitControlOption, the subscribe and unsubscribe in SetControlEvent, the load, and SaveFileSetting). The Name string matters beyond compiling. If anything looks controls up by name, for example a .resx resource file, localisation keys or a Controls.Find call, it would quietly stop matching. I still need to search the project for the literal "cmbMaterail", including resource files, to confirm nothing else depends on it. Since the handler is wired up in code rather than in the designer, there is probably no designer event line to update, but I will check the designer file for one anyway.

There is probably no automated test for this form. The check is that the project compiles and that a search finds no remaining "Materail" anywhere. A manual pass should confirm that the dropdown fills, that choosing a material updates MatType through the handler, and that reloading the options keeps the current selection.